The AccuBlue error dialog needs its navigation, analytics and BLE services supplied when it is created. Callers also have no way to wait for the dialog to close or to tell whether one is still open. This risks stacking duplicate calibration error dialogs.

The dialog view model holds the error title, the resolve and cancel button texts, and a lazily built ResolveCommand. I want the navigation service passed to the base class and the analytics and BLE services stored through constructor injection, matching the other view models. That means pulling in MvvmCross.Navigation. The fields being assigned still need a check that they are declared. Following the pattern the account screens use, I am exposing a settable CloseCompletionSource that a caller can hand in and await, rather than adding a separate open/closed flag that could drift out of sync with it.

IsCalibrationErrorLaunched compares the task's IsCompleted against false. A missing source therefore reads as "not launched", and so does a finished one. Only a pending source counts as launched.

A test should cover three cases: a null source gives false, an unfinished source gives true, and after TrySetResult the answer goes back to false. The resolve and cancel paths probably need a look to confirm they complete the source. Otherwise the check stays true forever.